The CSRF token helpers in the `dradetec.util` namespace refer to the Guava cache types by the partial path `com.google.common.cache`. Inside this namespace that path can bind to a nearer namespace named `com` instead of the top-level Guava one, which breaks the build or resolves to the wrong types. The references should always mean the top-level Guava types, however the surrounding namespaces grow.

Today the session-cache code gets a `com.google.common.cache.Cache` from the session attribute "GALSABEX_CSRFTOKEN". If it is missing, it builds one with `CacheBuilder.newBuilder().maximumSize(5000L).build()` and stores it. The two checking methods read the "GALSABEX-CSRFTOKEN" request parameter and cast the same session attribute back to `Cache`. C# looks up the leading `com` from the inside out: first `dradetec.util`, then `dradetec`, then the global namespace. So any `com` namespace declared under `dradetec` would hide Guava's `com`. Then the casts and the `CacheBuilder` call stop compiling or bind to unrelated types. The other files changing alongside probably add or expose such a namespace, but I still need to check that.

I'll prefix every reference with `global::`. That anchors lookup at the root and leaves the meaning unchanged wherever this file sits. A using alias would also work, but it adds a name that is only used here. Renaming the clashing namespace would touch far more code. I must catch every occurrence: the declarations and casts in all three methods, and the `CacheBuilder` call. Runtime behaviour, the attribute and parameter strings, and the size limit stay as they are. A test should confirm the project compiles and that a token stored in a session is still accepted by both checking methods.